Callers of the ScrollArea widget have no simple way to use it today. They cannot create an area of a given size whose content brings its own content manager, and they cannot add or remove scrolled content, read or set the content size, or scroll to a 2D offset through the area itself. Each caller has to reach into the inner container instead. The widget needs a small, direct API for these jobs.

Today ScrollArea exposes its inner `_container` through the `Container` property. Callers that want to add children or change the content's size have to go through that SceneObject directly. The existing constructor takes an IContentManager. Some callers have content that loads from its own manager, so they would pass null and then set `Model.Size` by hand. I'll add a constructor taking a Game and a Size that chains to the IContentManager overload with a null manager and sets the size. I'll also add thin members that wrap the container: `ContentSize` reading and writing `_container.Model.Size`, plus `AddContent` and `RemoveContent`, which forward to AddChild and RemoveChild with the remove mode.

The existing ScrollTo(float) scrolls horizontally only. So a Vector2D overload should use only the offset's X, and its doc comment should say so to avoid suggesting vertical scrolling. The doc on `ContentSize` should also warn that the size is recalculated each frame from the children's bounds, so a value set from outside may not last. A test should check that the new constructor sets the area's size, that content added shows up under `Container`, and that ScrollTo with a vector behaves exactly like ScrollTo(offset.X).